The Kogan marketplace plugin no longer builds cleanly. The shipment and price/stock sync code in the manager still calls helpers, log categories and shared state by their old names and argument orders, while the rest of the plugin has moved on. Shipment activity is also logged under a category that no longer lines up with the order-level categories used for cancellations. I want this part of the manager brought back in line so the plugin compiles. Shipment failures should show up in the activity log next to the other order events, with the Kogan order id still recorded on each entry.

This part of the `KoganManager` partial class runs the manual price/stock sync for a group of listings and the shipment cycles. Those cycles loop over pending `KoganOrder` records, send their shipments, count results and log failures. Today it calls `SyncAccountPriceStockAsync(account, listings, count, true, result)` and `SendOrderShipmentsAsync(account, record)`, and it logs failures as `KoganLogType.Shipment`. It also declares static locks and dictionaries under names like `_pollingLock`, `_licenseLock`, `_accountRunMarks` and `_orderPollingMarks`.

The rest of the plugin now uses different names. The cancellation code logs as `KoganLogType.OrderCancellation` and the shipment-sending code logs as `KoganLogType.OrderShipment`. `KoganLogService.LogAsync` now takes `orderId`, `productId` and `sku`, and there is no longer a `koganOrderId` parameter. The shipment sender also calls `FailShipmentAsync(record, error)` with only two arguments, which the current three-parameter signature doesn't allow. So this file has to follow the shared vocabulary, not the other way round. Renaming the enum or the service back would just break every other partial that has already moved.

Concretely, I switch both shipment log calls to `KoganLogType.OrderShipment`. Their positional arguments, `record.OrderId, 0, record.KoganOrderId` and `0, 0, null`, already fit the new `orderId, productId, sku` order, so the Kogan order id lands in `Sku`. That means it gets trimmed to 100 characters, which should be fine for an order id. I give `needsFix` a default of `false` in `FailShipmentAsync` so the two-argument call compiles. Existing explicit `false` call sites behave exactly as before. I call `SendShipmentsAsync(record, account)` with record first. I call `SyncPriceStockAsync(account, result, groupListings, true, groupListings.Count)`. I still need to check that overload's parameter types: if two parameters share a type and I mix up the order, the compiler won't catch it.

The static fields get the names the other partials probably reference now: `c`, `a`, `ReducedBatchAccounts` and `LastCurrencyWarningAt`. Why the two locks are called just `c` and `a` is unclear. Before settling on them, I need to look at every use across the partial files. I have to confirm that each lock still guards the same critical section and each dictionary still holds the same key/value meaning. Both dictionaries keep their types, `ConcurrentDictionary<int, bool>` and `ConcurrentDictionary<int, DateTime>`, so a type mismatch wouldn't surface. `_cycleLock` and `_shipmentCycleLock` stay as they are.

Tests should pin down a few things. A shipment exception in both cycles increments `Failed` and writes a log entry of type `OrderShipment`, with `OrderId` set and `Sku` holding the Kogan order id. The account-level catch logs with `OrderId` 0 and a null `Sku`. A two-argument `FailShipmentAsync` call increments `ShipmentAttempts` and does not flag the record as needing a fix. The grouped price/stock sync passes the listing count and the force flag through unchanged. It should still add the "isn't enabled" error when an account has neither `UploadPrices` nor `UploadStock`.